On the line-up tab of the formation window, a player cannot yet arrange heroes. Clicking a help place does nothing, and when a hero moves into or out of a fight place the tab is not redrawn. A player should be able to pick a free hero and click a help or fight place to put it there. Clicking a filled place with no hero picked should empty it. Places the role's level has not opened, which the server refuses, should stay unchanged. The names, the free list and the fighting power should follow every move, because otherwise the tab cannot be used to set up a team.

Right now the help place widget on the preparing screen is display only. It shows the hero's slot, name and fighting power, or the empty look, and nothing happens when it is clicked. The formation window's manager redraws its own zhen slot when an answer moves a hero. It does not touch the line-up tab on the same object. So a hero sent to or taken from a fight place can stay listed as free, and the place can keep its old name. Two things are missing: the help places need a way in, and the tab needs a redraw.

For the click, I want each help place to report its position to the screen through the same IcCommonUIManager.OnPos callback, passing 0 first and its own index as the second value. The index is a serialized m_index from 0 to 2, set per place in the prefab. That reuses the screen's existing routing of picked hero and target place, so I don't need a separate handler on the widget. It also keeps the choice between "place the chosen hero" and "empty this place" in one spot. I'll guard against a null OnPos so a stray click outside the screen is harmless. For the redraw, after setting m_zhenSlots in IcZhenPanelManage I'll look up IcPreparingPanelManager on the same GameObject and call UpdateAllServant. I'll null-check it because the formation window may exist without the tab. Further plumbing, such as the server handling help and zhen requests and the screen's own OnPos logic, probably needs to change too and still needs a look.

The edge cases are about who decides. The server decides which help places are open by role level. A refused request must leave the client untouched: no m_pHelpServant entry and no change in the hero's server-side Help. Clicking a filled place with no hero chosen should empty it and reset the server value to -1. Moving a hero into a fight place should take it off the free list. Emptying the place should bring back the "add" look.

The test builds a level 20 role with two heroes and reaches the tab through the hero window's break-down path. It first checks the free hero's name. Then it tries the second help place, which per the test opens at 25, and expects a refusal. Next it fills the first place, which opens at 15, and checks the quality name and that the power label equals GetAllZhanLi. It clicks that place again to empty it, then does the same round trip through fight place 1. At each fight-place step it checks both GetZhenServant and the server's Zhen value, and it ends with no frame exceptions.